On the Georgia 700 partnership credit screen, a user can open the pass-through entity dialog, type values, choose "Reset Screen" from its context menu, and then fill the dialog in again before saving. Nothing checks today that the reset really discards what was typed before it. A percentage typed before the reset must not end up in the saved entity row. We want an automated check that walks through this exact sequence and confirms only the values entered after the reset are stored.

The entity dialog, frmPShipCreditOrgInfo, is modal. It opens from cmdPassThrDetAdd once a pass-through line exists (cmdPassThrAdd) and a credit code is picked in cboGaPshipCredCode. Its reset action is the resetScreenToolStripMenuItem entry on the form's ContextMenuStrip. If that handler misses a field, or the save reads a cached value instead of the control, a stale percentage could be written to ga_pship_percentage in ga_pship_tax_crd_det even though the user cleared the screen. I still need to look at whether the reset clears txtGaPshipPercentage and whatever backs it. This test pins that behaviour and would show it if it does not hold.

The awkward part is that clicking cmdPassThrDetAdd blocks inside ShowDialog. So I drive the dialog from a WinForms Timer that polls Application.OpenForms by type name. The timer does nothing until the form is open, then stops itself so it acts only once. It types "50" into the percentage and performs the reset. After that it types the company name "Acme Film" and the FEIN, and presses cmdSave, which should close the dialog and let the click return. The existing mtmrClose timer probably auto-closes stray dialogs, so I stop it while my own timer runs and restart it afterwards. That keeps it from closing the entity form before the sequence finishes.

The test asserts on the stored data, not on the form. The company name must be "Acme Film", which proves the save happened at all. The percentage, passed through BraneNo.FormatAmount, must equal 0, which covers both an empty value and a literal zero. At the end I dispose the main form so later tests start clean.